Several names in the kiosk UI are unclear or misleading: the shell's timer `oooClock` and its tick handler, the `PacksControl` field, and the confirm dialog's `ChangeRoomLabel` and `label4`. Rename them to say what they do, and keep the test suite working after the rename.

The shell builds a 500 ms `Timer` field called `oooClock` and wires it to `oooClock_Tick`. The `ooo` prefix is unclear and reads like a typo. I'm shortening it to `oClock`. Other names get the same treatment. `PacksControl` becomes `PacksControler` to match its type. The Confirm dialog's `ChangeRoomLabel` and `label4` become `ConfirmLabel` and `CancelLabel`, after the option panels that hold them. These are plain renames with no behaviour change.

The danger is the tests. The kiosk test helper reaches into `Shell` by reflection with string names. It turns off the timer through `Field<Timer>(shell, "oooClock")` and drives ticks with `Call(shell, "oooClock_Tick", ...)`. Those strings won't fail to compile after the rename. They will only break at run time, so every one has to change to `oClock` and `oClock_Tick`. The same applies to the test that reads `"PacksControl"` and the loop over the dialog label names. Once those are updated, the existing tests should still show that the clock can be stopped and ticked by hand.